The FLR diagnostic dialogs (normalize units, wavelength calibration, PMT calibration) are meant to report an error state as idle when the alarm behind it is one they are built to ignore. Today this only works while the dialog has the focus. Once another window is active, the ignorable alarm shows up as a real error. An error status with no LedAlarm or TypeValue element also makes the status handling throw, when it should simply be passed on. The normalize-units constructor also swallows failures silently. It should log them like the parameterless constructor does.

In the normalize-units dialog, NormailzeUnits_Activated loads systemStateError_5 and systemStateIdle_1 through Resources.GetICSEnumeration, and NormailzeUnits_Deactivate sets both back to null. The status method compares iRemoteFLR.StatusState to systemStateError_5 with String.Compare. When the field is null, that comparison matches only a null state. So as soon as the dialog loses the focus, the type-26 LedAlarm rewrite to idle stops running, and the ignorable alarm is shown as an error. The wavelength and PMT calibration dialogs have the same clear-on-deactivate pattern, so I am fixing all three together.

The fix I want is to stop clearing the two strings in Deactivate. Deactivate will still restore the help ID. Activated keeps reloading the strings each time it runs, which does no harm. I could instead load them once in the constructor, but the constructor swallows exceptions and may leave fields unset, and the Activated path already works. Keeping the strings after deactivate is the smaller change.

Once the rewrite runs more often, the missing-element case matters more. Right now statusLedAlarm["TypeValue"].InnerText throws if LedAlarm or TypeValue is absent. I will treat a missing element as type 0, which is not 26, so the status passes through unchanged with its error state. Non-integer text will still throw from Convert.ToInt32. The wavelength dialog has the same problem: its comment says nothing in that method catches the exception. The PMT dialog needs the same guard. In all three dialogs the comments describing the old null-after-deactivate behaviour have to be rewritten.

Separately, the IRemoteFLR constructor of FLRNormailzeUnits has an empty catch( Exception ). I will bind the exception and pass it to TraceLog.WriteException, matching what its comment says the parameterless constructor does. The dialog can still be left partly set up, but the failure will be traced.

The tests should create a dialog and raise its activate and then deactivate handlers. They then feed an error-state status through GetStatusAndData and check the State element that ends up in the queue. For the PMT dialog with alarm 25, and the wavelength dialog with its ignorable code, the result should be Idle. A status whose LedAlarm has no TypeValue should come through as Error without throwing.